Reading an IP address collection from a binary stream currently rebuilds whatever object the stream holds and only fails later with a cast error. It should accept IP addresses only and reject anything else with a SerializationException. Also, when an object cannot be turned into compact XML, callers get back a partial or empty string instead of a clear null. Both behaviours need tests.

Today `DeserializeIpAddressCollection` reads the count and then, for each element, calls `Deserialize(stream)`, which uses a plain `BinaryFormatter` with no binder. Then it casts the result to `IPAddress`. If the stream holds a `List<string>`, that whole graph is rebuilt before the cast throws `InvalidCastException`. I'd rather limit which types get created at all. So `Deserialize` takes an optional `SerializationBinder`, and the IP reader passes a private binder. That binder maps `IPAddress` and `AddressFamily`, which the address's serialized graph probably references, and throws `SerializationException` for any other type. Checking the type after deserializing would come too late, and the optional parameter leaves every other caller unchanged. A null collection still goes through the null-count path.

`SerializeToCompactXml` catches any exception and still returns `sb.ToString()`, which is whatever got written before the failure. I'll return null from the catch and state that in the doc comment. For tests, the round-trip test writes an `Int32` count of 1 followed by an empty `List<string>`, then expects `SerializationException` from the IP reader. The XML test passes a `ReadData` with `typeof(PrivacyDataSettings)` and expects null. The test file needs `System.Runtime.Serialization`.